The folder property editors in ObjectProperties no longer build against the current object model. The read-only checks still use the old permission and check-out names (Write, CheckedOut), and the IFolder reference can become ambiguous. Folder properties should become editable only when the current user has modify permission and has the folder checked out themselves.

Both read-only getters in this file return true unless the cached permission has the Write bit and the folder's CheckStatus is CheckedOut. The object model now uses ObjectPermissionAccess.Modify and CheckStatus.CheckedOutByMe. So these expressions stop compiling. Their meaning is also outdated, because "checked out" should mean checked out by this user, not by anyone. I am keeping the same shape: a bit-mask test on CachedPermission joined with the check-status comparison, then negated. I only swap in the new members, so the rule stays identical across the property classes. The related property files are being updated the same way. I am adding an alias that binds IFolder to EltaNor.ObjectModel.bridaLor.IFolder, because AlnoLix.ObjectModel is also imported and probably exposes a type with that name.

A test should pin down both sides of the rule. A folder checked out by another user stays read-only even with Modify. Modify combined with other permission bits still counts as editable. Missing Modify keeps it read-only.